The main window has fallen out of step with the licensing and champ-select code. The licence badge still checks the old licence states Unverified and GracePeriod, which the licence state enum now calls Invalid and OfflineGrace. So the window does not build, and the warning colour would not match the states the player actually sees. The champ-select view is also passed some snapshot values that can now be missing. The badge should show the warning colour for Expired, Invalid and OfflineGrace, and the view should render cleanly when icon URLs, role source or audit issues are absent.

The badge update reads _runtime.License.Snapshot. It picks AccentGoldBrush when IsPro is set, and WarningBrush when the state is Expired, Unverified or GracePeriod. Every other state gets AccentTealBrush. The licence state enum now names those two warning cases Invalid and OfflineGrace. The fix is to swap the two enum members and update the comment above the ternary to match. The gold and teal branches stay as they are. I am leaving everything about how the licence reaches those states alone. Only the colour mapping in this window changes.

Further down, the window forwards a large set of champ-select snapshot fields to the view in one call. Several of those fields can be null: FocusedIconUrl, ChampionIconUrls, SpellPrimaryIconUrl, SpellSecondaryIconUrl, RoleSource and AuditIssues. The receiver probably expects non-null values. I could change every consumer to accept nulls instead, but that would spread null checks across the view code. Normalising at this one call site keeps the view contract simple. The strings become empty strings, ChampionIconUrls becomes an empty Dictionary<int, string>, and AuditIssues becomes an empty collection. Empty strings must still mean "no icon" downstream. It needs a check that an empty URL does not try to load an image and fail. The other fields pass through as before.

Other files are changing alongside this: the role stabiliser, the recommendation builder arguments, and the connection status now carrying CanRetry. Whether anything else in this window still uses old names needs a look when I build. A test should pin down the badge colour for each of Expired, Invalid and OfflineGrace versus a plain non-Pro state. It should also check that a snapshot with all of those optional fields null updates the view without throwing.